The gauge effects fail to build against the reworked effect manager. Its Play call no longer accepts a variable number of loose trailing values after the effect name and loop flag. The gauge's heal and damage effects must keep receiving the same values as before, so that HP changes still animate.

When the gauge's width changes, it compares transform.localScale.x with setWidth. On growth it plays "GaugeHeal", passing the current width, the target width and the position. On shrink it plays "GaugeDamage", passing the current width and the position. Each call goes through efManager.Play inside StartCoroutine, with the values as loose trailing parameters. The effect manager's Play signature is probably changing to take its extra arguments as one object array, so these calls need to match.

I'll wrap the same values, in the same order, in a new object[] and leave the loop flag false. Each effect should see exactly what it saw before. The floats and the Vector3 are boxed, so the receiving effect has to cast them back to the right types. Other callers of Play probably need the same conversion, which is worth a search. A test should confirm that a heal passes three values and a damage passes two, in their original order. The text colour and the +/- label stay unchanged.